When a button spawns pieces worth more than one unit each and several are requested at once, the clamp against the maximum treats each piece as a single unit. More value than the limit allows can then be spawned. The clamp should count the value each spawn adds. Pipes whose typed amount is already in units should keep working as before.

Today SpawnMultiple clamps with currentSpawner.GetSpawnableAmount(value), which measures the requested count against the maximum. The nearby comment gives the example max 3000, 2990 in play, request 25, giving 10. That works only when each spawn adds one unit to the total. For a button whose Value is, say, 10, each spawn adds 10, so the clamp lets through far more value than fits. I plan to add a virtual per-spawn unit that defaults to Mathf.Max(1, button.Value), so a zero or negative Value can never divide by zero. The clamp asks for value times unit and divides the result back by unit. That rounds down to whole spawns and never overshoots.

I keep GetSpawnableAmount unchanged and convert around it, because it probably works in value units for other callers as well. The place-value cube view already treats the typed number as units and splits it into places itself. The single-piece controller's count is that piece's own value. Both override the unit to 1, so their results stay the same. A test should cover max 3000, 2990 in play, button value 10 and request 25, which should give exactly one spawn. It should also cover a button value of 0 and show that the value-1 case is unchanged.